The typed dataset classes in LanteNor.ShapeConverter carry a lot of unused generated members. These include remove and new-row helpers, Count properties, indexers, the typed Add overloads that take every column, and the internal constructors that copy table settings from another DataTable. Unused delegates and event classes for section tables also sit beside them. This dead surface makes the code harder to read and review, and it hides which parts the converter actually relies on. The goal is to trim the dataset down to what the converter uses, while it still builds and reads data as it does today.

Several typed table classes in this file carry generated helpers that expose every convenience a typed dataset offers. SECTION_HSSDataTable has a RemoveSECTION_HSSRow method. SECTION_ZDataTable has NewSECTION_ZRow and RemoveSECTION_ZRow. SECTION_LBETONDataTable and SECTION_PERSON2DataTable each have an internal constructor that takes a DataTable and copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from it. Both also have a Browsable(false) Count property. SECTION_PERSON2DataTable adds an int indexer, an AddSECTION_PERSON2Row overload that takes a row, and a second overload that takes dozens of typed parameters and builds an ItemArray from them. As far as I can tell, the converter never calls any of these. It fills tables through adapters and reads rows through the row classes and column properties.

I want a smaller, honest surface. The needed parts are the public parameterless constructors, the serialization constructors, InitVars and InitClass, NewRowFromBuilder, the column accessors, the row-changing event plumbing, and GetTypedTableSchema. I keep all of these. For SECTION_Z, the OnRowDeleting override that raises SECTION_ZRowDeletingEvent stays. Only the public RemoveSECTION_ZRow after it goes.

The other way would be to regenerate the dataset from the designer with fewer options. That would bring every helper back the next time someone edits the .xsd, and it would touch far more than needed. Deleting the members by hand keeps the change narrow. It can also be done together with the related cleanup elsewhere: the SECTION_PL table's events, copy constructor, Count, indexer, Add overloads and FindBynID; the Connection setter and the GetData method on the PERSON2 table adapter; and the delegates and event-argument classes for the C, L, T, PL, V, FF, CAISSON and NEBT tables. I accept the risk that a later regeneration undoes this. The project probably regenerates rarely, and that part still needs a look.

The main thing to watch is the internal DataTable-taking constructors. The dataset's InitVars or its typed-table reinitialisation paths sometimes call these when a schema is read from serialized data. Before I drop them for LBETON and PERSON2, I have to confirm that nothing in the dataset class, such as ReadXmlSerializable or the SerializationInfo constructor, passes a table to new SECTION_LBETONDataTable(...) or new SECTION_PERSON2DataTable(...). If something does, the build breaks and the fix is to keep those constructors. The same check applies to the Count property, since some generated code uses Count to decide whether to wire up InitVars. I also have to search the rest of the project, including forms and any data binding, for calls to the indexer, the Add overloads, NewSECTION_ZRow, and the removed row-change delegate types. Deleting the SECTION_PL events only works if nothing subscribes to them and the table's raise methods no longer refer to them, so those methods probably need a matching edit.

After that, the public API left for callers is the Rows collection on each table, reached through standard DataTable access. Anyone who still wants a count or an indexed row can use Rows.Count or cast Rows[i]. The behaviour for valid data does not change.

A test should fill SECTION_PERSON2, SECTION_LBETON, SECTION_Z and SECTION_HSS from the database through the existing adapter Fill methods. It should check that the row counts match and that typed column values come back the same as before. A second test should serialize the dataset and deserialize it again, for example through binary formatting or WriteXml and ReadXml with the schema, to prove the serialization constructors still rebuild the tables without the removed copy constructors. The project also has to compile cleanly, and that is the key check that no caller was missed.